When a record has hCommID filled but CorpCostIDs holds no actual ids (empty, or only commas and spaces), the cost-category update still builds a "CostID in()" filter with an empty list. That query is malformed. In this case CorpCostIDs should simply pass through to the job unchanged, as the caller sent it.

Right now the "更新费用类别" block enters the HIS cost-item lookup whenever dr["hCommID"] is non-empty. Inside, it builds objF.SQLEx as " and CostID in(" + QuoteIdList(CorpCostIDs) + ") ". The comment already admits that when CorpCostIDs has no ids the list comes out empty, so the clause becomes "in()". That is invalid SQL for HSPR_CostItem_Base_Filter. Inputs like "" or ", ," both hit this, because QuoteIdList drops empty entries.

I'll widen the guard to also require QuoteIdList(CorpCostIDs) != "". Then an id-less value falls into the existing "otherwise" path and reaches the job as sent. I prefer this over special-casing inside the block or emitting a dummy clause. Mapping nothing has no meaning, and skipping keeps the caller's value, which matches what already happens when no cost item matches. I'll update both comments to match. Tests should cover hCommID set with CorpCostIDs empty and with only commas/spaces: no query runs and the value is unchanged. They should also cover "3, 5,,7", which still filters on '3','5','7'.